The face analysis breaks when FaceDetectUtils has no prefab values for its organ order or organ model arrays, for example when the component is added fresh or the organ art is missing. It should still step through every organ, using the enum order, and let each region shine for a while even without models.

Right now organSort, organObjects_female and organObjects_male are public fields with no initializer. Their values come only from whatever the prefab serializes. Without a prefab the arrays are null in code, so any loop over the organs or any lookup of an organ model probably fails. That means the analysis cannot run in a test scene or before the art arrives. The simplest fix is to give the fields defaults. organSort gets all ten OrganType values in declaration order, which the enum documents as the order of the organ models. The two model arrays get empty arrays rather than null.

The prefab's serialized values still override these defaults, so existing scenes are unaffected. I still need to check that GetOrganAnimGameObject handles an index past the end of an empty array by returning a null organObj. OrganGameObject already allows null there. I also need to check that the display code then waits showTimeMax rather than an animation. A test should build the component with no prefab and confirm that all ten organs shine in turn without errors.